In the set-item tutorial, the first step (equip-item popup) does not point the player to the lobby's inventory button, where the item gets equipped. Players can miss where to go. That step should highlight the inventory button, and the highlight should go away at later steps and when the tutorial ends.

Right now CItemTutorialManager only moves between steps: NewStart_Lobby goes to eEQUIP_ITEM_POPUP, EquipItem to eEQUIP_ITEM, and ExitItem to eEXIT_EQUIP_ITEM. Nothing reacts when a step is entered, so no lobby guide appears. I'm adding lobby guiding to several step tutorials. The base class will get LobbyGuide, which finds CGUITutorialWin and shows only one lobby button. It will also get LobbyGuideStep, which opens the guide at one step and closes it only at the step right after. I'm overriding OnStep and OnEnd here.

LobbyGuideStep doesn't fit this tutorial well. The guide step is an enum value, and I don't want to depend on the step after it numerically. So at eEQUIP_ITEM_POPUP I call LobbyGuide(7), since 7 is inventory, and at every other step I close CGUITutorialWin. Closing on any other step is stricter than the helper, so the guide can't stay up if steps are skipped. OnEnd also closes it. A test should check three things: the guide is open with only button 7 at the popup step, it is closed after EquipItem or ExitItem, and it is closed at the end.